When the death menu appears after a run, the diamond total it handles can get the run's diamonds added twice. The saved diamond total can also climb past the 9999 cap that the display enforces. The shown and stored totals should both equal the previous total plus what the run collected, and never exceed 9999.

Right now, after the death menu may start the GainDelay coroutine, the enclosing block also adds DiamantInGame.Diamant to numberCoins and clamps it to 9999, whether or not the coroutine was started. Later, the method that finishes the gain clamps numberCoins to 9999 again. That method probably also adds the gain to it, so the run's diamonds likely get counted twice in the field that is displayed. It then writes the stored value as the old PlayerPrefs "numberCoins" plus gain, with no clamp. So the persisted total can go over 9999 while the displayed total stops there.

I'll drop the early increment so the gain path is the single place that updates numberCoins. I'll also clamp the persisted sum with Math.Min to 9999, which keeps it consistent with the displayed cap. Clamping at read time would be the other option, but it would leave bad values on disk. I should check that nothing else reads numberCoins between the coroutine starting and the gain being applied. A test should check that after a run with N diamonds both totals equal the old total plus N, and that starting near 9999 keeps both at 9999.